The CalibrationFinished topic has the same text as CalibrationStarted. As a result, anyone listening for either event gets both and cannot tell a calibration starting from one finishing. Each event needs its own topic so subscribers can react correctly to each phase.

Right now the CalibrationFinished constant holds "topic://ApplicationController/CalibrationStarted", the exact text of CalibrationStarted. Its doc comment describes this as shared text, so a subscriber to either topic receives both events. That describes the behavior, but it is the bug. Code that waits for the finish can fire as soon as calibration begins, and code that reacts to the start also runs again at the finish. The comment even names "CalculationStarted", which looks like a slip for CalibrationStarted. I'll give CalibrationFinished its own text, ending in "CalibrationFinished" to follow the naming pattern of the neighboring topics, and rewrite the comment to state that the two are distinct.

The string is a const, so assemblies that reference it probably have the old value baked in at compile time. They need rebuilding. I also still need to check whether any subscriber quietly depended on getting both events on the start topic, or on one handler telling them apart some other way. A test should assert that CalibrationStarted and CalibrationFinished differ, and ideally that publishing one topic does not deliver to a subscriber of the other.